The members of a cost's not-covered time area are called Start and End, which reads too much like the cost's own StartTime and EndTime. They should get clearer names that mark them as the uncovered window. Every place that reads them must follow, with no change in behaviour.

In the gap-collection loop, when one cost's EndTime equals the next cost's StartTime, I add a range to notCoveredRanges. It runs from the current cost's NotCoveredTimeArea end to the next cost's NotCoveredTimeArea start. If that start is 24 hours or more, I first subtract 24 hours from it. Because the members are named Start and End, it is easy to confuse them with the cost's StartTime and EndTime, which appear right above them in the enclosing if condition. Renaming the members where NotCoveredTimeArea is defined gives each a distinct name that says it belongs to the uncovered window.

This call site only needs to switch to the new names. The comparison against TimeSpan.FromHours(24), the wrap by subtraction and the order of the tuple stay exactly as they are. Every other reader of NotCoveredTimeArea across the project probably needs the same update, or the build will fail, so I still need to search for them. A test should pin down that two back-to-back costs give the same range as before, including the case where the next not-covered start is at or past 24 hours and gets wrapped.